The legacy extend/trim tool no longer builds. When it extends or trims an anchor entity, it calls the entity's With copy method using a named argument the method does not accept. The anchor count update needs to compile again, with the extended or trimmed anchors keeping the right number of anchors and the right start/end distances.

In the two branches that rebuild an anchor entity after extending or trimming, the code computes newAnchorCount. The first branch also computes a new DistanceFromStart, and the second computes a new distance from the end from newLength. It then passes these to anchorEntity.With using the named argument count. That name probably no longer matches the parameter on With, which I expect is now anchorCount, so both calls fail to compile. The fix is to rename the argument to anchorCount at both call sites. The values passed and the distance arguments stay the same.

Other files in this namespace are being updated at the same time. They switch Intersection from ref to out and correct the IntersectionCode comparisons, so the whole tool should build together. A test should check that after extending and after trimming an anchor entity, the result has the expected anchor count and the expected distance from start or from end.